The encoding classes use method names that say nothing about what the methods do. IncreaseDrive, LoadServer, LoadView, ProcessVector, CloneProject, FormatSolution and others all hide simple lookups and conversions. Anyone reading or calling the encoders has to dig through the bodies to learn what each one does. Please give these operations descriptive names across the base class, its subclasses and their callers. Behaviour must not change.

Right now this two-byte encoding overrides the base methods under unclear names. IncreaseDrive always returns -1. LoadServer casts the int code to a single char, so only the low 16 bits survive. The single-argument LoadView allocates two bytes per code unit, fills the buffer through its two-argument overload, and returns null for null text. ProcessVector always returns null. None of the names fits these jobs. Because they are overrides, I can't rename them here on their own. The virtual declarations in PdfEncoding, the NoOpEncoding and table encoding overrides, and the call sites that go through WinAnsiTableEncoding.ReplaceResource all have to move together, or the build breaks.

So the names become GetCode, GetChars, GetBytes (both overloads) and GetString. On the base class and its other subclasses, CloneProject becomes AddDifference, PrintCommand becomes CanEncode, FormatSolution and ExitFunction become FromName and FromCosObject, and SortDockingPane becomes HasCharsOutsideWinAnsi. The bodies stay exactly as they are. That includes the unused count local and the requirement that the caller's buffer hold 2 * text.Length bytes. The remaining callers in the unseen files still need a check. Tests should pin down the behaviour that already exists: "AB" encodes to 00 41 00 42, GetCode returns -1, GetChars truncates to 16 bits, and GetString returns null.